The field definitions for this app package message carry the wrong types and an id form that no longer matches the rest of the contracts. `remoteFileSize` is declared as an unsigned 32-bit value, so packages larger than that range probably cannot be described correctly. `recutNumber` is declared as a signed 32-bit integer although it is probably never negative. The field ids are also written as unsigned literals, while other message classes are moving to plain integer ids. The definitions should describe the real value ranges and use the same id form as the other contracts, so lookups and serialization stay consistent.

Right now this class describes its fields in two places. `getFieldDef` switches on `fieldId % 10` and, inside each bucket, compares the id against known constants to return a matching `Fdef`. `getAllFields` builds the full list of the same 21 definitions. In both places every id is passed as an unsigned literal, such as `731242U`. `remoteFileSize` is typed `PrimitiveType.Uinteger32` and `recutNumber` is typed `PrimitiveType.Integer32`. The other fields use `String`, `Bool`, `Uinteger64` or `List`, and the list fields `visibleToUsers`, `visibleToGroups` and `visibleToExternalGroups` set the fourth argument to true.

Two things need to change, and they are related. The first is the id form. Other contract classes are dropping `(uint)` casts and passing `fieldId` straight through, and one of them declares `getFieldDef(int fieldId)`. That probably means the `Fdef` id parameter is becoming `int`, and the `U`-suffixed literals here would then be the odd ones out, or would need a conversion. The fix is to write every id as a plain integer literal. All of them are well below the int range (the largest is 16063704), so no value changes meaning. The second is the types of two fields. A remote file's size can probably exceed what an unsigned 32-bit value holds, so `remoteFileSize` should be `PrimitiveType.Long`. `recutNumber` is a count that should not go negative, so `PrimitiveType.UInt` describes it better than a signed 32-bit type. I still need to confirm that `Long` and `UInt` exist in `PrimitiveType` and how the serializer maps them. I also need to check that the `Long` choice for a size matches how the rest of the code stores that value.

I could keep the `U` literals and rely on an implicit conversion at the call site. But uint does not convert implicitly to int in C#, so that only works if the parameter stays unsigned. Mixing both forms across contracts is exactly the inconsistency I want to remove. I could also add a cast inside `Fdef`, but the other classes are clearly moving to pass plain ints, so I will follow that pattern.

The part that needs the most care is keeping `getFieldDef` and `getAllFields` in agreement. The same name, id, type and flags are written out twice, once per method. If I update the type of `remoteFileSize` or `recutNumber` in only one of them, lookups by id and enumeration of all fields will disagree without any error. So I will change both places together and compare them entry by entry. Everything else stays exactly as it is: the names, the list flags, the bucket each id falls into, and the `Uinteger64` type of `packagedCreatedTime`.

Beyond this class, the accessors or serialization code for `remoteFileSize` and `recutNumber` probably hold 32-bit fields. Those need a look so their storage and parsing match the new declared types. Any caller that builds an `Fdef` with an unsigned id also has to be updated once the parameter type changes. The other contract classes are being adjusted the same way.

A test should check that, for every id, `getFieldDef` returns the same name, id, type and flags as the matching entry from `getAllFields`. It should confirm that `remoteFileSize` reports `Long` and `recutNumber` reports `UInt`. It should round-trip a `remoteFileSize` larger than the unsigned 32-bit maximum without truncation. It should also check that an unknown id, and an id in an unused bucket such as one ending in 0 or 8, still return null.